The UI tests each carry their own copies of two helpers: one to start the main window as a first run when no settings file is left, and one to answer a message box. The shared message-answering helper on the main-window wrapper cannot find boxes by their message under Mono, because Mono paints that text itself, so each suite grew its own workaround and they match boxes differently. I want one shared way to start the window with the right first-run choice and one shared way to answer a box by its message, so every suite behaves the same.

Today this test class has two internal helpers. Start builds a MainWindow and passes bFirstRun as true only when DataFolder plus Globals.SettingsFile does not exist. AnswerBox starts a 50 ms WinForms timer that scans Application.OpenForms for a visible form whose type name is "MessageBoxForm" and whose private msgbox_text field contains the text, then clicks the button whose text, with the ampersands stripped, contains the button label. The Operator class has the same Start. GridJobs has its own AnswerBox that is looser: it accepts any visible form with any private string field containing the text. MainWindow.AnswerMessage, the helper that is meant to be shared, matches on the text of the form's controls or its caption. Under Mono no control holds the message, so it only works when the caption happens to match. That is why the copies exist.

The fix is to make the shared helpers correct and remove the copies. In AnswerMessage I look up System.Windows.Forms.MessageBox+MessageBoxForm in the Forms assembly and its msgbox_text field. I match a form only if it is an instance of that type and the field contains the text. Then I hand it to the existing Answer mechanism with the same button-click action as before. That is stricter than GridJobs' scan of every string field, which could fire on any form that happens to hold a matching string, and it no longer relies on a type name compared as a string. For starting the window, the MainWindow constructor's bFirstRun becomes a nullable bool. Null means "first run if the settings file is missing", so a plain new MainWindow() does what Start did. An explicit true or false is still honoured, so a test that forces a first run keeps deleting the settings file and answering FormInitPrefs.

I considered keeping Start as a thin wrapper, but every caller would still need to know about it. Putting the default in the constructor removes that extra piece, and MainWindow already owns DataFolder. Likewise, I could leave AnswerBox in GridJobs and point the others at it. But it lives in one suite's helper class, and AnswerMessage already plugs into the common Answer machinery, so that is the place to fix it.

There are edge cases to watch. The new match relies on Mono's private type and field names. If the type is absent, the reflection lookup yields null and AnswerMessage fails with an exception at call time rather than hanging, which is at least loud; if only the field is absent, the exception comes later, when the match is tried. The field could also be null for a box with no message, and the cast-then-Contains would then throw, as the old local copy would have. AnswerMessage no longer matches captions or control text, so any caller that relied on a caption match probably needs checking. MessageAnswer likely builds on the same mechanism and deserves a look too. Answers are still queued before the action that raises the box, so order in each test stays as it is.

The other changes follow from this. Every Start() and Operator.Start() call becomes new MainWindow(). Every AnswerBox and GridJobs.AnswerBox call becomes MainWindow.AnswerMessage with the same text and button. The helpers themselves go. Any using directives left unused afterwards, such as System.IO or Reflection in the test files, may be removed. I should also check that other suites not yet looked at have no copies of their own.

The existing tests pin down the behaviour. The test that answers "Shut down the Client as well?" first with No and then with Yes shows that the button choice is honoured and that a box is answered by its message alone. The player-comparison tests cover the name-refused and name-conflict boxes and the "Delete all" confirmation both ways. Running the suite from a clean bin folder and again with settings present checks the new first-run default.